The upgrade stat totals borrow unrelated constants: the unlocked-upgrade loop is bounded by NumOfPrefabs, and the saved reload-time floor is NumOfEnemies. Retuning prefab or enemy counts would quietly change which upgrades count and how fast Bob can fire. These values should stand on their own.

Right now the method that sums unlocked upgrades loops i from 0 while i < NumOfPrefabs. Outside survival mode it clamps SavedData.ReloadTime so it is never below NumOfEnemies. Neither constant has anything to do with upgrades or reload time; they only happen to hold the values this code needs. The catalogue file, the laser code, the content loader and the unlocked-ups check reuse named constants the same way, so one retune could break several systems at once. I'll write the values out as 150 for the upgrade count and 90 for the reload floor. Those are probably the current values of the constants, so behaviour should not change.

I could add new dedicated constants instead, but the other call sites are moving to the same literals, and the nearby loader loops already use plain counts. The reload comment needs to name 90 as well. I still need to check that CurrentUnlockedUps, UpgradeArt and Upgrades really have at least 150 slots. A test should confirm that upgrade totals match the earlier ones and that a non-survival ReloadTimeAdd below 90 is saved as 90, with ReloadTimeAdd of 90 or more saved unchanged.